The interop handle wrappers each hard-code the literal 16 as the size of the native block they allocate, and they repeat it as the size passed to the matching delete or free on the failure path. The same number is scattered across many constructors and op_Assign methods, so the allocation size and the deallocation size are only kept in step by hand. I want every one of these allocate/free pairs to take its size from the single shared block-size value the native module already defines. Changing the size should then be a one-place edit, and a new and a delete can no longer disagree.

Right now every handle wrapper follows the same shape. NativeCollectionHandle's constructor and op_Assign, and NativeCollectionObserverHandle's op_Assign, all work this way. Each calls NativeMethods.@new(16UL), tries to construct the storage, and in the finally block calls NativeMethods.delete(memory, 16UL) only when construction did not complete. The sized delete must receive the same size that was allocated. Nothing enforces that except the two literals matching, and the same literal appears across several other wrapper classes too, including NativeWrappingHandle, WrappingHandle, NativeHandle, NativeOwnedPointer and CollectionObserverHandle. Some of them even carry comments such as "the size passed to delete must match the 16 passed to new", which shows the coupling is informal.

NativeModule already has a BlockSize constant of 16, but it is private, so the wrappers cannot use it. The simplest fix is to widen it to internal and point every allocation and every failure-path delete or free at NativeModule.BlockSize. I am choosing internal over public because this is an implementation detail of the interop layer, not something callers outside the assembly should rely on. I am also choosing not to add per-type size constants: every site allocates the same 16 bytes today, so one shared value says that directly. The value stays 16, so runtime behaviour should not change. The constant is a ulong, which matches the 16UL/16ul/16uL literals it replaces.

Every file with the literal needs the same edit, in both the @new/Allocate call and the delete/Free call. Missing one would bring back the mismatch risk. Comments that still mention "16" or "sixteen" are probably worth rewording so they do not contradict the constant later. A test should allocate through each wrapper and check that construction and assignment still work. Ideally it also forces construction to throw, to confirm the block is freed with the same size it was allocated with.